The scheduler in SafeActionAwareScheduler can stall for good when work fails. If a function scheduled to run at idle on the UI thread throws, the caller awaiting its result never gets an answer. If a queued action throws while the queue is being drained, the scheduler stops draining anything afterwards. Failures should reach the caller as exceptions, and one bad action should not block the ones queued after it.

Right now the async scheduling method creates a TaskCompletionSource, schedules a lambda through dispatcher.Invoke that awaits t(), and calls SetResult on the TaskCompletionSource. The existing comment admits the problem: if t throws, SetResult is never reached, and the caller's await on blocker.Task hangs forever. The exception is also lost inside the dispatcher's async lambda. I'll catch the exception there and pass it on with SetException. Then the caller sees the real exception when it awaits, which is better than wrapping it or swallowing it. The SetResult call stays inside the try, so each path completes the source exactly once.

The drain method has a related issue. Under lockObj, when no safe action is running, it dequeues from cq and runs each action, then resets queuedWithDispatcher to false. If an action throws, that reset is skipped. The flag stays true, so later enqueues probably assume a drain is already queued and never schedule one. I'll move the reset into a finally block. That doesn't keep the current drain going after a throw: the rest of the items stay in cq until the next drain is triggered, and the updated comment should say so. The exception still propagates to the dispatcher as it does now. Tests should check two things: a throwing t makes the awaited task fault with the same exception, and after a throwing action, a later enqueue still gets drained.